The template picker in the template settings dialog still uses the old SxkCombox dropdown. The other dialogs in garnoro.view (send-day selection, pre-sale SKU rules) are moving to the newer combo control, so this dialog would look and behave differently from them. It should use the same dropdown as those dialogs, with unchanged template selection.

Today TemplateSetView declares cmbTemplate as an SxkCombox and builds it in InitializeComponent with the components container. The OK handler casts cmbTemplate to SxkCombox to read SelectedValue. It stores an empty string when nothing is selected and otherwise stores the value's string form in TemplateId, then sets DialogResult to OK. The other views that hold combo boxes are being moved to EldaniaCombox, so this dialog has to follow. The change is a type swap in three places: the field, the designer construction, and the cast in the OK handler. I keep the same constructor that takes this.components, and I keep the empty-string rule, because callers treat "" as no template chosen.

The CefSharp and Common usings seem to be unused in this file, and the Common one probably only appears because of the old control. I'm dropping both, but I still need to check that the file builds without them. The cast on cmbTemplate is redundant once the field has the right type, but I'll leave that alone. A test should pin down two cases. With no selection, TemplateId comes back as "". With a selected template, TemplateId comes back as its id string.